The bullet code is split in the wrong place. This source file currently holds only the XML-backed bullet definition data, meaning the abstract definition class and the per-target damage modifier. There is no shared runtime component for a bullet that has actually been fired. Weapons and enemies need a common, poolable base behaviour for live bullets that knows its shooter, target layer and direction, rolls its damage from its definition, and reports its hit effect and modifiers. The definition data should keep working unchanged but live in its own file.

Right now this file contains the abstract `BulletDefinition`, which derives from `VampirevilleDefinition`. It has XML-bound fields for `type`, `min_damage`, `max_damage`, a list of `DamageModifier` entries, `hit_effect` and `attaches_modifier`. It also has an implicit conversion from a string id through `Definitions.bullet`, plus the small `DamageModifier` class. That is all static data. Nothing here represents a bullet in the scene, so each concrete projectile would have to repeat the pooling, spawning and damage logic on its own.

My plan is to move the definition and `DamageModifier` into a new file with the same content, and make this file the home of an abstract MonoBehaviour base for live bullets. It implements `IDamageInflicter` and `SolmeLin.Pool.IPoolable<Bullet>`. Keeping the definition text identical means the XML binding and the string-to-definition cast behave as before. Only the file that holds them changes.

I am not giving the base class a concrete definition field. Instead I expose an abstract `definition` getter and an abstract `inherit_definition`, so each subclass can store its own typed definition subclass and read its extra fields. The base only reads `min_damage`, `max_damage`, `modifiers` and `hit_effect`.

The `damage` property multiplies three things:
- a random value between the definition's min and max,
- the shooter's `damage_multiplier`, or 1 when there is no shooter,
- `base_damage`.

It floors the result to an int. The roll happens on every read, so each access can return a different value. Callers should read it once per hit, and I will note that in a comment. `modifiers` hands back a fresh array from `ToArray()`, so a hit handler cannot change the shared definition list. `effect_id` simply passes through `hit_effect`. The `id` member returns the GameObject name.

For the lifecycle, a parameterless `ResetFromPool` reactivates the GameObject. The overload that takes the definition, muzzle, shooter, target layer, damage and direction then does the rest:
- places the bullet at the muzzle's world position,
- resets rotation to identity, because movement comes from the integer `_direction` rather than from orientation,
- applies the definition,
- stores the layer in a field so it does not have to query `gameObject.layer`.

Firing is deferred. `Update` calls the abstract `on_fire` on the first frame where `_fired` is false, then sets the flag. Subclasses that override `Update` must call the base. `Free` returns the bullet to the pool it was assigned through the `pool` property. I still need to check how `_fired` should behave when a pooled bullet is reused.

Other parts of the project need updating as well:
- concrete bullet types must derive from the new base and implement `on_fire`, `inherit_definition` and `definition`;
- the pool setup must assign `pool` before anything calls `Free`;
- code that spawns bullets has to call the full `ResetFromPool` overload;
- project or meta references for the new definition file need a look.

Tests should pin down several behaviours:
- With a null shooter and min equal to max, `damage` equals the floored product of the roll value and `base_damage`.
- A non-null shooter's multiplier scales that result.
- `modifiers` returns a copy that is not the definition's own list.
- After the full `ResetFromPool` call, position matches the muzzle, rotation is identity, and `layer`, `shooter`, `base_damage` and `_direction` hold the values passed in.
- `on_fire` runs exactly once across successive `Update` calls after activation.
- `BulletDefinition` still parses from XML and converts from a string id as before.